The asset tests are fragile in two ways. The ICS-218 printing test ignores any message box that appears while the PDF is generated, so a warning or error during printing goes unnoticed as long as a file comes out. Separately, several tests build per-run identifiers (vehicle licence, tail number, organization) by taking a fixed slice out of the mission name, which ties them to its exact layout. I want the print test to prove that printing runs without prompting the user. I also want the identifiers taken from the mission's unique random suffix, so the tests stay isolated and stable.

OpenAssetsMission creates a mission from "99M" plus four hex characters from a new GUID, then adds a staging facility called RENO STAGING of type 'SA' with only incident, facilityName and facilityType filled in. The tests use that mission name to build values that must be unique per run: a vehicle licence "TST" & Mid(mission, 4, 4), a tail "N" & Mid(mission, 4, 4) & "T", and an organization "CAP" & Mid(mission, 4, 4). The aircraft print test checks in N5432C, calls PrintICS218 directly and reads the PDF fields. Nothing watches for dialogs during that call.

The Mid slices assume the random part always sits at characters 4 to 7 of the string NewMission returns. That holds only if NewMission hands back exactly the name it was given. If it adds a prefix or otherwise changes the name, the slice takes the wrong characters. Then two runs could share a licence or tail, or part of the fixed text could leak into the identifier. The random part is always the last four characters, so Right(mission, 4) gets it whatever comes before. I'll change all four places the same way, including the second licence line in the vehicle test, so the value entered into the form and the value asserted against stay the same.

For printing, PrintICS218 could be raising a message box that the test never sees. One cause could be that the facility lacks data the print path looks up. I'll wrap the call in a DialogWatcher built with no forced result and assert that w.Messages is empty. Then any prompt, warning or error during printing fails the test rather than being silently answered. I'd rather assert emptiness than pass a DialogResult, because passing one would hide the very behaviour I want to pin down. The earlier DialogWatcher(DialogResult.No) around CheckInAircraft stays as it is, because that prompt is expected.

Once the test is strict, the fixture has to give the printer what it needs. The facility row seems to keep coordinates in facilityCloudName and facilityCloudUserName. The column names are unclear for that purpose, but the values I'll set are a latitude of 39.5 and a longitude of -119.8, near the 'ZZT' airport the asset manager test adds at 39.5, -119.75. I still need to check how PrintICS218 reads those columns and confirm that a facility without them is what triggers a dialog. If something else prompts instead, the empty-messages assertion will show it.

Edge cases: Right(mission, 4) assumes the random suffix stays at the end of the returned name. That is a weaker assumption than a fixed offset, but it is still an assumption, so it is worth a look if NewMission ever adds a suffix. Four hex characters leave a small chance of collision between runs, which doesn't change. The other tests that use RENO STAGING, such as the vehicle entry with vehLocation set to it, should be unaffected by the extra facility columns. I'll still run them to confirm.

The tests should then pin down three things. PrintICS218 for an aircraft-only location produces a PDF with the expected licence and make fields and shows no message at all. The vehicle path stores aircraft = 0 and the right asset type and vehicle type under the suffix-based licence. The asset manager and toolbox tests work with identifiers built from the true unique suffix.